In the TrueColor installer, the helper that picks the installation folder has a misleading name, and so does its local variable. They suggest it lists PnP devices and builds a registry key. It actually returns one monitor model string. Readers of the install path misread what it does, so the names should say that the value is a monitor model.

Today `GetPnpDevices` queries `root\CIMV2` for `Win32_PnPSignedDriver` rows where `DeviceClass = 'MONITOR'`. It takes the `HardWareID` of the first one, strips the `MONITOR\` prefix, and returns that. The result is stored in `regKeyString`, but it is never used as a registry key. The caller checks that the string is non-empty and that a folder with that name exists under `s_SupportPath` before running the MSI setup. So both names mislead. The function does not return a list of devices, and the variable has nothing to do with the registry. I'll rename the function to `GetMonitorModel` and the local to `model`, update the one call site in the install path, and drop the trailing whitespace on the assignment line.

I'm deliberately not touching behaviour here. The first-monitor-only choice still depends on enumeration order, and the existing comments already note that. An empty result still leads to the unsupported notice. Since nothing observable changes, any existing tests only need the new name; they should still pin down that the prefix is stripped and that an empty string comes back when there is no monitor. I'll search the project for other references to `GetPnpDevices`, though it is static and probably private to this class.